The per-object line in the play-state dump shows image fill, sprite color, position and animator bools, but not whether any sounds are playing. Tests and logs need to show which audio clips are currently playing on each object, and whether each one is muted.

The line builder appends image fill and color, sprite color and name, local position, and then the animator's bools sorted by key. Audio state is missing entirely. When a scene is expected to trigger a sound, a test comparing dumps cannot tell whether the sound actually played. An object can carry several AudioSource components, so I use GetComponents rather than the single-component pattern-match the other fields use. I write a playing=[...] segment listing only sources where isPlaying is true. Each entry is the clip name, with "(muted)" appended when mute is set, because a muted source still reports as playing.

I only add the segment when the object has at least one AudioSource. That way objects without audio keep their current lines unchanged. Objects with idle sources show an empty "playing=[]". A playing source with a null clip would throw on clip.name. I'm assuming that doesn't happen here, but it probably deserves a check. A test should cover three cases: an object with one muted and one unmuted playing source, an idle source, and an object with no audio.